The project no longer compiles because potion counts from server replies go into PlayerManager's AddPotion and SetTotalPotion with a numeric type that does not match their parameters. This breaks three handlers: the type 11 reply, the mission reward reply and the result reward reply. These handlers need to build again and still credit the same potion counts, so potion rewards keep working.

Three reply handlers pass `count` from a potion message straight into PlayerManager: `p_potion` in the type 11 reply, `reward_potion` in the mission reward, and each `reward_potion[i]` in the result reward loop. The code already casts `code` to int, and that part works. The errors come from `count`. Its message type and the PlayerManager parameter type no longer match, and C# will not convert between them implicitly. Other files are also being brought into line with PlayerManager right now, such as the `m_PlayerInfo` element types and `MYPLAYER_INDEX`, so this is probably part of the same realignment.

I'll add an explicit `(uint)` cast at each of the three call sites. I won't change the signatures of AddPotion or SetTotalPotion, because other callers may depend on them and that would spread the change. The cast is explicit, so if a reply ever carries a negative or oversized count, the value would wrap silently. The server should never send one, and the wire type probably needs a check. The null handling stays as it is: the mission path still checks `reward_potion` for null, and the other two still don't. A test should confirm that each handler still adds or sets the exact count it receives.